The battle quest polling code takes a callback that runs once the quest's end message is shown, but its parameter is called `QuestClearAction`. That name is PascalCase, which reads like a type or property, and it suggests the callback runs only on a quest clear. The callback actually runs whenever end text is shown. I want the parameter named to match what it does and to follow normal C# parameter style, with no change in behaviour. This is part of a wider naming cleanup.

`StartUpdateQuestInfo` resets `bossDamage` to -1 and starts the `UpdateQuestInfo` coroutine on the `BattleManager` instance, passing the callback through. Each pass of `UpdateQuestInfo` does one of two things. If `showEndText` is non-empty, it posts a centered system message and invokes the callback. Otherwise, while `BattleManager` still exists, it restarts itself with the same callback. So the callback is tied to the end text appearing, not to any specific clear check in this code. The name `QuestClearAction` probably overstates that. Its capitalised form also looks like a member rather than a local parameter.

I'm renaming it to `questEndAction` in both method signatures, at the invoke site, and in both `StartCoroutine` calls that pass it on. If the self-restart call were missed, it would fail to compile, so that one can't slip through silently. Passing the parameter unchanged through each restart matters, because that is how the original caller's callback survives repeated polling. Callers pass it by position, so they should be unaffected. I still need to check whether any caller uses a named argument (`QuestClearAction:`), because that would break. I'm not renaming the methods themselves, even though the sibling cleanup elsewhere does rename some public methods, such as `GetLegendiaData` to `GetWhiteWordData`. A test should confirm two things: the callback fires exactly once when end text appears, and it never fires on a restart pass or after `BattleManager` is gone.